The websocket client's naming is misleading in a few places. The serialized channel descriptor is held in a local called `name` even though it is sent as the message's "identifier". The incoming-message handler is called `HandlerCommand` instead of using a verb form. One condition has a redundant extra pair of parentheses. Behaviour should stay exactly the same. The code should just read clearly for whoever maintains it next.

Two send methods build a JSON-serialized dictionary holding the channel name (PluginMonitorChannelName), store it in a local named `name`, and then put it under the "identifier" key of the outgoing message. Calling it `name` suggests it holds the channel name, when it actually holds the whole serialized identifier object. So I rename the local to `identifier` in both places, which makes the dictionary entry read as identifier → identifier. The private method `HandlerCommand` reads like a noun phrase. I rename it to `HandleCommand`, so the name uses a verb form, unlike event handlers such as OnMessage and OnClose. I also drop the doubled parentheses around `data.Contains("get_orders")`, since they add nothing.

None of this changes runtime behaviour. The keys, values, serialization and the ignore-and-log path for get_orders commands are all untouched. Since HandlerCommand is private, its only caller should be inside this class. Here that is OnMessage, which needs to call the new name. I'll still search the project for any reflection or string-based references, though that's unlikely. I'm not extracting a shared helper for the duplicated identifier construction, because that would widen a pure rename into a restructure. Existing tests, if any, should still pass unchanged. At most, a test could confirm that the outgoing message still carries the serialized channel under "identifier".